Two battle tests carry the same nine-line block for shooting a bonus. The block subscribes to the hit-bonus broadcast, waits until the player can shoot, aims the camera at the bonus, fires one shot, and checks that the server gives the bonus to this player and that the bonus disappears from the map. Whenever the shooting flow or its checks change, both copies have to be edited by hand and can drift apart. I want one shared place for this step, so both tests (and later ones) run exactly the same sequence and assertions.

Right now the single-bonus test and the two-bonus test each spell out the full shot. Each declares a local `taker`, hooks `Model.ActionHitBonusBroadcast` to record `h.uid`, and asserts via `Run` that `Me.IsShootAvailable()` becomes true. It then points `PlayerPrefabController.FPSCamera` at the bonus with `LookAt` and calls `ShotBegin`, one `EngineLoop.Step`, and `ShotEnd`. Finally it waits for `taker == Me.GetId()` and asserts that the bonus object is inactive. The only difference between the copies is the target object, `shown` in one and `taken` in the other.

That makes this a plain extraction. I'll add a private static helper in the test class that takes the bonus `GameObject` and runs those steps unchanged. The assertion messages stay "ready to shoot" and "bonus", so failures read the same as before. I'm keeping the final `Assert.False(bonus.activeSelf)` inside the helper because "the map hides it" is part of what shooting a bonus means in both tests. The second test's extra check, that the other bonus stays active, stays at the call site because it is specific to that scenario.

I considered taking a hit-box entry and doing the `transform.Find("Bonus")` lookup inside the helper. I'm leaving that lookup with the callers. They already hold the child object and also use it for their own precondition asserts, so passing the `GameObject` keeps the helper small and the tests readable.

One thing to watch is the event subscription. It is added on every call and never removed, exactly as before. Because each test calls the helper once, behaviour should not change. If a future test shoots two bonuses in sequence, the earlier lambdas would probably still write to their own captured locals, which is harmless but worth knowing. Since `Model`, `Me` and `Run` are used from a static context, they are probably static members of the class. I should confirm the helper compiles as static. No production code changes. The two existing tests are themselves the check, and they should pass as they did before.